The event serialization code that writes outgoing event requests wraps every string value in an `as string` conversion, even though those values appear to be plain strings already. Other places in the solution have the same kind of noise, such as casting an XML document's root element to the type it already has, or casting integer literals to `Int32` in the error-code constants. These casts hide the real intent, draw compiler and analyzer warnings, and suggest a type uncertainty that probably does not exist. The code should read plainly, and the XML it produces must stay exactly the same.

When the writer builds a request, it emits one element for each event field: the type, the timestamp, the collection id, the printer model, the locale, the application and the operating system. Then, for each item in `EventData`, it writes an `REQ_EventData` element with a name attribute and a text value. Each value passes through `as string` before it reaches `WriteElementString`, `WriteAttributeString` or `WriteString`. If these properties are already declared as `string`, and I still need to confirm that on the event and item types, then `as string` does nothing. A string stays the same reference and null stays null. Removing it leaves behavior unchanged and makes the call sites say what they mean.

I remove the casts outright and add nothing in their place. Swapping them for `ToString()` would be worse, and `Convert.ToString` would be no better. `ToString()` throws on null, and `TimeStamp` and the `EventData` item values are written with no null guard. `Convert.ToString` given a string returns it unchanged, null included, so it is only another no-op call. The null checks around the optional fields stay as they are, and so do the element names and their order. If any of these properties turns out to be typed as `object`, the compiler will reject the bare argument. That would expose a real type question to settle first, not something to paper over with a cast. The same cleanup goes to the `(XmlElement)` cast on `DocumentElement` in the XSD check, which already returns `XmlElement`, and to the `(Int32)` casts on the Win32 error-code literals, which are already `int`.

A test should serialize a representative event and compare the XML with output captured before the change. It should cover an event with every optional field set, one with the optional fields null (so those elements are left out), one with a null `TimeStamp`, and `EventData` items with null and non-null values.